Several prefab-building classes repeat the same loop to put a list of a component's parts under one parent object. ManageParts does this twice, for the character slot card and for the tag character info panel, and other classes do it their own way. We want one shared way to say "these parts go under that parent", so the builders read the same and stay in step.

Today ManageParts builds a throwaway Component array and sets each part's transform.parent to the target's transform. It does this once to put a slot's labels, texture, gauge, icons and outline under baseSlotObject, and once to put the tag info's labels, gauge and skill icons under infoSlot. Prefabs has a similar loop that goes through c.gameObject into its GameObject-based Under. SurvivorParts writes its own loop, and ResultParts keeps a private params helper. It is the same idea written four ways. I'll promote ResultParts' params Component[] helper into Prefabs as a public overload beside the existing Under(GameObject, GameObject), then drop the private copy and call the shared one from each place. I don't want a GameObject-array version, because every caller here holds components, and wrapping them again just brings back the noise.

Behaviour should not change. Each part still ends up parented to the same transform, in the same order. A null field still throws when its transform is read, just as before. I need to check that calls like Under(view, o) with a GameObject still bind to the old two-argument overload, and that every unqualified Under call in ManageParts, ResultParts and SurvivorParts resolves to the Prefabs version. A test should build the manage slot and tag info prefabs and assert that each listed part's parent is baseSlotObject or infoSlot respectively.